The 422 status for logic-error responses is written as a bare number in several places: the response handler's status check, its completion path, and the logic-error action result. Readers have to know what 422 means. Use the framework's named status constant everywhere instead. Behavior must not change.

Today ApiResponseHandler hard-codes 422 in two places. The first is the branch that decides whether a non-2xx status gets the logic-error envelope or the generic HTTP error envelope. The second is the call to CompleteApiResponseAsync that finishes a logic-error response. LogicErrorResult also sets httpResponse.StatusCode to the literal 422. Nothing is functionally wrong. The problem is that the meaning sits in comments rather than in the code, and a typo in one copy would quietly send logic errors down the HTTP-error path. ASP.NET Core already provides StatusCodes.Status422UnprocessableEntity. I prefer that to a private constant, because it names the meaning and needs nothing new.

The value stays the same, so both the comparison and the status written to the response behave exactly as before. I probably need a using for Microsoft.AspNetCore.Http wherever it is missing. Other files likely hold bare 422s too and are worth a search. Tests should confirm that a logic error still returns 422 with the logic-error envelope, and that another non-2xx code still gets the HTTP error envelope.